Several test files carry their own copies of the same helpers. Each has its own reflection setter for private serialized fields, its own focus/type/leave routine for input fields, its own event recorder and gizmo lookup, and its own new-project and part-creation steps. The copies drift apart in small ways. For example, one setter walks base types and another does not. I want these steps shared across the test suite so every test exercises the UI the same way.

In the API test rig, `Set` only looks at the concrete type's non-public instance fields. `TypePort` activates the port's `TMP_InputField`, sets the text, deactivates, and waits a frame between each step. Elsewhere the same ideas are duplicated. PartsKit has a `Set`/`Get` pair that walks base types. The physics chain test inlines its own reflection on `massInput` and waits two frames after setting the text rather than one. PlayRig defines a `PlayEvents` recorder. The cause is just copy-paste growth. I'm putting these on shared homes: a `Fields` class for reflection, `scene.Type(field, text)` on `TestScene`, `TestScene.GizmoOf<T>` and `TestScene.Movement`, `scene.NewProject()`, `Ui.Make`, and an `EventLog` recorder. I'm doing this rather than keeping PartsKit as the hub, because PartsKit is parts-specific and the API rig has nothing to do with parts.

The shared `Fields.Set` should walk base types and throw `MissingFieldException` when no field matches, as PartsKit's version does. That way a typo fails loudly in every caller, not just some. `scene.Type` needs enough frames for `onEndEdit` to commit. The mass test waits an extra frame after setting the text, so I should check that the shared frame count still satisfies it. Callers in the unshown files must switch over. The tests that follow should still pass, especially the API rig going live on a free port and the mass-edit undo returning to the original value.